The aspect-ratio math in `Scale` casts both operands to float on every division, so analyzers flag redundant casts and the code reads noisier than it should. Please tidy these divisions so the intent is clearer while the scaling results stay the same.

In `Scale`, `sizeAspect` comes from `aspectRatio.x / aspectRatio.y`, and `screenAspect` and both branches of `scaleAspect` come from `Screen.height / Screen.width`. Each division casts both sides to float. Only the left cast matters. Once the numerator is float, C# promotes the int denominator to float too, so the division is still floating-point. The second cast adds noise and triggers redundant-cast warnings. I keep the cast on the numerator, because dropping both would turn these into integer divisions. `Screen.height / Screen.width` would then truncate to a whole number and break the `screenAspect >= sizeAspect` comparison.

I assume the components of `aspectRatio` are ints or convert to float implicitly; I should confirm its type. The comparison and the multiply/divide by `sizeAspect` stay as they are. A test should pin `scaleAspect` for a few screen sizes on both sides of the threshold. That would catch any accidental slip into integer division.